The startup smoke test clicks only the Firms, Current Accounts, Backup and Restore menu items and checks that their forms open. The payment card and guarantee tracking screens, reached from the main menu, are never opened, so a broken wiring could slip by. The test should open them too and confirm their forms appear.

Today the startup test checks the schema, then loops over ana.MenuFirmalar, ana.MenuCariKartlar, ana.MenuYedekle and ana.MenuGeriYükle. It calls PerformClick on each and asserts that Application.OpenForms holds a Frm01Firmalar, Frm02CariKartlar, Frm11Yedekleme and Frm11GeriYükleme. The payment card menu item and the guarantee tracking menu item on the main form are outside that loop. So if their Click handlers fail to create and show Frm03ÖdemeKarti or Frm04TeminatTakibi, nothing at startup level reports it.

I am adding ana.MenuÖdemeKartı and ana.MenuTeminatTakibi to the same array and adding two Assert.Contains checks for the matching form types. I keep it in the existing loop rather than writing a separate test, so the shared cleanup loop over açık still closes every form. Both forms have to open on a fresh database without raising an error or showing a blocking dialog. That probably needs a check in their Load code. The detailed guarantee behaviour belongs in the separate guarantee tests.